The configurations view model that stops, restarts and fetches peripherals and downloads setup updates no longer builds against the shared view-model base. Its `ExecuteAsync` calls still pass the busy text as `IsBusyMessage` and the "block the parent window" switch as `hasPreventsAll`, but the base now names these `message` and `disableParentWindow`. A few `using` directives at the top also look stale. The file should build again against the current base with no change in behaviour. The same busy messages should appear, and the peripherals fetch should still lock the parent window while it runs.

This view model starts several background operations through the inherited `ExecuteAsync`. The stop of the peripherals service runs only when neither the pole display option nor the weighing scale is configured. The others are the setup download that finishes in `PerformUpdateSuccess`, the restart of the peripherals service that finishes in `RestartPeripheralComplete`, and the peripherals configuration fetch that reports through `ProcessPeripheralsResult` and `ShowWindowHelper.ShowError`. Each call passes its busy text as the named argument `IsBusyMessage`. The fetch also passes `hasPreventsAll: true` together with `model: base.Model`.

The shared `ExecuteAsync` has been reshaped. A sibling view model in this namespace already passes `message:` and `model:`, and it no longer passes `isStatusChecking` or `isBackGroundProcess`. C# binds named arguments strictly by name, so `IsBusyMessage` and `hasPreventsAll` no longer resolve and the file fails to compile. Nothing is wrong in the operations themselves. Only the argument names are out of date, so I rename them to `message` and `disableParentWindow` and leave every other argument alone.

I considered switching these arguments to positional form, but I'm keeping them named. The download and restart calls already fill three optional slots with `null` before the completion callback. Pushing more optional values in by position would tie these call sites to the exact parameter order and hide what each value means. I also decided against a compatibility overload or alias in the base that accepts the old names. It would keep two vocabularies alive for the same options, while the other view models are being moved to the new names. One assumption needs a check: `disableParentWindow` should carry the same meaning `hasPreventsAll` had, blocking the owning window for the length of the fetch. I'll read the base method before settling on `true`, because if the meaning shifted, the fetch could become non-modal or block more than it did before.

In the same pass I drop the `using` directives for `Core.DomainModels`, `DataAccess.Cache`, `WPF.Shared.Enums` and `WPF.Shared.View`. They look unused here. Some of those namespaces may also be emptied or moved by the wider cleanup, and a dangling `using` would then break the build. Before removing them I'll search the file for any type that still comes from them, such as an enum or a window type used in a handler. If one remains, that `using` stays.

Callers outside this file are unaffected, because no public signature here changes. The busy strings stay exactly as they are, including their current spelling, so this remains a compile fix and not a text change. The `IsBusy = false` resets before the calls are not touched. Other view models that still use the old names have to be moved too. The sibling one already has been, and I'll grep the solution for `IsBusyMessage` and `hasPreventsAll` to find any left.

A test should confirm that each of these operations still shows its original busy message. It should also confirm that the peripherals fetch disables the parent window and routes failures to the error display, and that restart and download still reach their completion handlers. The minimum is that the project builds with no leftover references to the old parameter names.